After ClearTime rebases all stored times onto a new m_MinTime, the mopping-up deadline in m_KR_Time still counts from the old origin. The remaining mission time then jumps. Clearing times should leave the mopping-up countdown showing the same remaining time as before.

ClearTime zeroes every m_ItemTime entry and then sets m_MinTime to DateTime.Now. Stored values are offsets from m_MinTime, so m_KR_Time, which ClearTime does not touch, now points at a different absolute moment. The doc comment even says as much. Anything reading the residue through GetResidue_KR_Time after a clear gets a wrong remaining time, probably too long or negative depending on how much time has passed.

I capture the residue with GetResidue_KR_Time before resetting anything. Once m_MinTime moves, I set m_KR_Time to GetCurTime() plus that residue, so the remaining time carries over to the new base. Simply zeroing m_KR_Time would cancel a running mission, which is not wanted. I should check how GetResidue_KR_Time treats an already expired deadline, since the rebase relies on that value. A test should show the residue is the same before and after ClearTime.